The per-process frame log in the ETW code guards its timestamp list with a lock object named `L`. At each lock site it is unclear what the name means. It should get a descriptive name so readers can see it is the synchronization object, matching the clearer naming being applied elsewhere in the project.

`FrameLog` holds a readonly object `L` that serializes access to `Stamps` and `Last`. Two paths take it. The event callback locks it to append a Present timestamp and update `Last`. `TakeFrameStats` locks it while it swaps the list, so the statistics can be computed outside the lock. A one-letter field name says nothing about its role, and at `lock (log.L)` a reader has to go back to the class to see what is being locked. Renaming it to `Sync` makes each lock site explain itself. The same tidy-up is renaming terse WMI helpers such as `Q` and `S` to `Query` and `Prop`.

This is a pure rename. Behaviour, lock scope and the swap-under-lock pattern all stay as they are. I need to update every reference: the callback's lock and the loop over `_frames` in `TakeFrameStats`. I should also check the rest of the project for any other use of `FrameLog.L`, though the class is nested and sealed, so there are probably none. No new test is needed. The build confirms that no reference was missed, and the existing frame-stat behaviour should be unchanged.